Two spots in the CE603 HAL class carry needless noise. The `DeviceParams` field initializer passes its argument through a redundant explicit byte cast, and `FloatToHex` stores its result in a temporary before returning it. Make both read plainly while producing exactly the same values.

The `gstDeviceParams` field is built with `new CE603_Plugin.Defines.DeviceParams((byte)3)`. A literal 3 converts implicitly to whatever numeric parameter the constructor takes, so the cast adds nothing. Before I drop it, I need to check that `DeviceParams` has only one constructor taking a single argument. If there is also, say, an int overload, the bare literal would bind to that one instead and could change behaviour.

`FloatToHex` narrows the double to float, gets its bytes, reads them back as an `Int32`, and formats with "X8". The local `hex` is declared, assigned once and returned. Returning `floatBits.ToString("X8")` directly gives the same result. The double-to-float narrowing and the byte round-trip stay as they are, so precision loss and byte order behave exactly as before. A test worth pinning down: `FloatToHex(1.0)` should still give "3F800000", and a negative value should still give eight hex digits with the sign bit set.